The CSV detail report requested through PayRouterProcessor has the wrong columns. Today a detail report for a client gives Merchant ID, Client ID, Transaction Mode, Cash Amount, Card Scheme and RRN. The consumer of this report is 027's CreateReport, which expects, after merchant and client, the transaction type, sale amount, cash amount, gratuity amount, card scheme and donation amount. The report we hand it does not line up with that, so its columns are misread. The report should carry exactly those columns in that order, so that a sale authorised for 4321 shows its type and amount.

The report request builds its field list one field at a time with AddReportFieldToBitmap. It asks for card type, cashback amount, eco mode, EMV, retrieval reference and OCT sender account number. The existing test shows what comes out: a header of Merchant ID, Client ID, Transaction Mode, Cash Amount, Card Scheme, RRN. Several of the requested fields leave no column of their own. Merchant and client appear without being asked for, so they probably come from the client report itself. The trouble is that this list was never matched to what 027's CreateReport reads after merchant and client: type, sale, cash, gratuity, card scheme and donation. So the sale amount and the transaction type are missing entirely, and the RRN column sits where nothing is expected.

I will set the request to exactly the six fields CreateReport reads: PRREPORT_RF_TRANSTYPE, PRREPORT_RF_SALEAMOUNT, PRREPORTFIELD_CASHBACKAMOUNT, PRREPORT_RF_GRATUITYAMOUNT, PRREPORTFIELD_CARDTYPE and PRREPORT_RF_DONATIONAMOUNT. I will add them in that order. I am not sure whether the output order follows the order of the calls or the bit positions. Listing them in consumer order at least keeps the intent readable, and the test will show which one it is. I will drop eco mode, EMV, retrieval reference and OCT sender account, since nothing downstream reads them. A short comment will tie the list to 027's CreateReport so the next person does not trim it back. The transaction-type bitmap for debit, credit and original debit stays as it is.

There are edge cases to check. A plain sale has no gratuity, so that column should read 0. Donation may come out empty rather than 0, and the card scheme still reads VISA. CreateReport needs to accept those values. I should also confirm that it tolerates the header text "Transaction Type", which replaces the "Transaction Mode" column.

The PayRouterTests detail-report test should check the whole file. The header should be "Merchant ID,Client ID,Transaction Type,Sale Amount,Cash Amount,Gratuity Amount,Card Scheme,Donation Amount". The data row should be "1001,1,A,4321,0,0,VISA," for an authorisation of 4321. Checking both lines exactly covers the column order, the sale amount carried through, and the empty donation.